The problem-identification plugin cannot build on its own. Its job code depends on the Remediation Skills assemblies, both the domain and REST models, for a handful of small types. The plugin should compile and run standalone, for example from a small example host, without pulling in the server-side Skills projects.

The job file in the Jobs namespace imports several Torritix.Remediation.Skills namespaces: Domain.Model.ResponseModel, Domain.Model.RequestModel, Rest.Model, Rest.Model.ConfigTable, Rest.Model.ResponseModel.Base and Rest itself. Probably only a few types from them are actually used, such as the script result the Quartz job keeps, the rule-to-job shape, and the server's REST paths and plugin strings. Another model file does the same with RequestModel. I intend to define plugin-local types in the ProblemIdentification namespace and drop every Skills import, so the job resolves them from the namespace it already sits in. I also considered keeping a thin reference to the Skills REST models, but that drags the server model graph into the agent for a few types.

The types need to keep the property names and shapes the job code reads, such as RuleId, ProblemType, Log, a nullable ExitCode and ScriptExecutionStatus, so the code compiles unchanged. The project file probably also needs its Skills references removed, and that still needs a look. A test should confirm that the project builds without those references and that a scheduled rule still yields a result carrying its rule id, exit code and status.